Under Mono, this custom label shows a solid background instead of what lies beneath it. On Windows it looks transparent. The label should let the parent's background show through on every platform, so it blends in visually the same way on Windows and Mono.

Today the label relies on the default background painting. It has an OnPaint override that calls base.OnPaint and then draws its line and line shadow, using LineShadowColor. Transparency here probably depends on the window system composing transparent child windows. Mono's WinForms does not do that, so the area behind the text gets filled rather than showing the parent. I plan to override OnPaintBackground. It will paint the parent's background into the label's own Graphics. To do that I save the graphics state, translate by -Left and -Top so the parent's coordinates line up, call InvokePaintBackground on Parent with the label's bounds (Location and Size), and then restore the state so OnPaint draws in local coordinates again.

If Parent is null, nothing gets painted. That is acceptable for a control that is not yet placed. This approach only reproduces the parent's background, not sibling controls that overlap, and I can accept that for a label. Other files probably change alongside this one, for example where the BackColor or transparency style is set, and I still need to check those. A test, likely manual on Mono, should confirm that the parent's background is visible behind the label and that the line and shadow still draw in the correct place.